Each test project that needs a local HTTP endpoint has its own small loopback server: the tray update tests, the licensing tests, the datastore tests and the silent-update tests. Each copy finds a free port, runs an HttpListener loop and records requests slightly differently. The tray tests use a private feed class that counts requests with a plain integer. I want every suite, the tray update tests included, to use one shared loopback server. The fixes and behaviour then live in one place, and the tests stay as readable and keep checking the same things.

The tray update tests define a nested Feed class. It probes a free port with a TcpListener, then starts an HttpListener on 127.0.0.1 with that port. A background loop answers each request. If the path ends in ".json", it returns a small JSON document with version, url "setup.exe" and the given sha256sum. Anything else gets the raw installer bytes. The class bumps an integer Requests counter with Interlocked and exposes Url with no trailing slash. StartUpdate writes that Url into ProductUpdate:URL. The skip test asserts that the counter is zero. The same plumbing is repeated almost word for word in the other suites, which is the real problem.

I'll move those suites onto the shared LoopbackServer. In the tray tests I'll replace the nested class with a static Feed helper that builds a LoopbackServer. Its handler branches on the request path the same way, and it returns the JSON bytes or the installer bytes. I could keep a thin wrapper class so the tuple type and the Url property stay the same. But a wrapper would only rename things, so I'll have StartUpdate return the LoopbackServer directly.

A few details need care. The shared server's Http address ends with a slash, while the old Url did not. The updater probably appends its own path to the configured URL, so I'll trim the trailing slash to keep the configured value the same as before. The old code matched on Url.AbsolutePath, which leaves out the query string. I need to confirm that the shared request's Path also leaves it out, or the ".json" check could miss. The installer is served as bytes, and its SHA-256 is computed from those exact bytes. So the shared handler has to accept a byte result and write it through unchanged, with no string round trip. The port probe still has the same small race as before. I'm not trying to fix that here.

The request count becomes a collection of recorded requests, so the skip test should assert that the collection is empty rather than comparing a number to zero. The using block still disposes the server, because LoopbackServer is disposable. The existing tray tests should keep passing unchanged: an update with a matching hash, one with a wrong hash, the signature cases, and the loud-update skip that must send no request to the feed. In the other suites, the datastore assertions move from the raw listener context to the recorded request's method, URL, headers and body.